Comments across the battle code still point at a tracker issue number, and BattleModel crams its methods onto single lines with the connect flag declared mid-class. Tidy this so it reads cleanly, and have the tests show that connecting to a battle server sends the handshake.

In BattleModel, setAutobattle and onBattleConnected are one-liners under a "Battles (issue 10)" comment. The summary describing the battle-server connection sits above the joining_battle field, so that doc comment documents the flag rather than onBattleConnected. I will declare joining_battle next to viewer_team_idx so the summary lands on the method, drop the issue-number comment, and expand both bodies. Behaviour stays the same: onBattleConnected still clears the flag before calling ServerBattle.sendBattleServerHandshake, and only when the flag is set. The same issue tags probably appear in other battle, hero and shop files and need the same cleanup.

In the loopback test, I would stop calling sendBattleServerHandshake directly. Instead the test sets GlobalCache.viewer_id and joining_battle before connecting, then reads the BSERVER_HANDSHAKE frame and checks its body is exactly "0201000000000000". Request bodies should be compared exactly, not by prefix, so stray trailing bytes fail the test.